Yesterday's comparison series sometimes keeps points that fall outside today's time axis when two or more such points sit next to each other. Also, the change-rate display shows a huge or meaningless percentage when yesterday's value is the "no data" sentinel. Both should be handled cleanly.

The pruning loop walks by index over _yestertodayPolyLineDataSet.Points and _yestertodayResult and removes entries at i. After RemoveAt(i), the next element shifts into slot i, but the loop's increment moves past it. So of two adjacent points to be removed, the second survives. The fix is to step i back after each removal so the same slot is checked again. I'm keeping the existing loop structure rather than rewriting it as a reverse loop or a filter, because the two lists must stay index-aligned and the surrounding guard logic stays as it is.

In the rate helper, the guard tests k_value == double.MinValue twice, which is clearly a typo. d_value is never checked against the sentinel, so a MinValue denominator reaches the division. It should check d_value there.

The same two defects exist in the sibling widgets, including their get_bhl methods, so those get the identical fixes. Tests should cover two consecutive off-axis points both being removed, and d_value equal to MinValue returning "0.00%" with the unchanged brush.